The integration code still contains a helper that runs the CA menu add/remove on its own low-priority background thread. Menu changes should run directly, on the calling thread, so the unused threaded path and its threading dependency can go.

AddRemoveCAMenuThreadStarter wraps AddRemoveCAMenu in a ThreadStart, gives the thread the lowest priority, names it "AddRemoveCAMenu Thread" and starts it. Its comment says the aim is to let document events return without waiting for the menu bar lookup loop. Changing the application's menu bar from a separate thread is risky, because it usually has to happen on the thread that owns the UI. I also expect no remaining caller in this file. Since System.Threading only serves this helper here, I am dropping the helper and that using directive together.

I am not adding a replacement wrapper, because AddRemoveCAMenu can already be called directly. Before deleting, I need to search the project for any other reference to the starter, since removing it would break such a caller. A test should show that opening and closing documents still adds and removes the CA menu as before, with the work now done on the calling thread.